The usage and type enums in XmlLib are named inconsistently. The same meaning appears as `XmlElementUsage.eOptional` in some files and `XmlElementUsage.optional` in others. "Required" is sometimes `eMandatory` and sometimes `required`. Some names, such as `eNotApplicable`, `eMDThenV` and `XmlType.eString`, hide what they mean. This makes the attribute and element declarations hard to read and easy to get wrong. I want one clear, PascalCase set of member names used everywhere. Every attribute and child list should keep exactly the same usage it has today.

Every attribute and child-list declaration in this file gives its usage through `XmlElementUsage`. The members used are `eNotApplicable` and `eOptional`. The two enum-backed attribute classes, `XmlAttribAccessLevel_tEnum` and `XmlAttribAddressTable_tEnum`, also pass `XmlType.eString` to their base constructor. Other files in the library spell these differently. Some use lower-case `optional` and `required`. Others use `eMandatory`, `eOptional` and `eMDThenV`. A reader therefore meets two or three spellings for one idea and has to work out whether they are the same member. `eMDThenV` in particular says nothing about what it does.

The root cause is the member names themselves. The fix is to rename the members and update every use site. Adding aliases beside the old names would keep both spellings alive, and that is exactly the confusion I want to remove. I am settling on `Required`, `Optional`, `Default` and `NotUsed` for `XmlElementUsage`, and `String` (and PascalCase generally) for `XmlType`.

In this file the mapping is mechanical. `eNotApplicable` becomes `NotUsed`, `eOptional` becomes `Optional`, and `XmlType.eString` becomes `XmlType.String`. Elsewhere `eMandatory` and `required` collapse into `Required`, `optional` into `Optional`, and `eMDThenV` into `Default`. I am deliberately not changing which usage any declaration gets. For example, the Static, Dynamic and Languages lists here stay at the not-used value, even though the `ApplicationProgram_tType` lists in another file use `Optional`. Whether that difference is intended is a separate question and should not ride along with a rename. The German comments and the notes about constructor order and the "choose" element name stay as they are.

The risky part is anything that depends on the members beyond their identifier. If the enum's numeric values or order change while it is being renamed, any code that casts usage to int, compares members by order, or serialises the number would silently change behaviour. I want each renamed member to keep its value, though that still needs a look at the enum declaration. I also need to search the project for places that turn these names into strings, such as `Enum.Parse`, `ToString()`, or text written into schema or diagnostic output. There the old spelling would be a runtime break, not a compile error. Any switch over `XmlElementUsage` or `XmlType` in the attribute base classes must be updated in the same change so the project builds.

Many more files use these members than this one. The rename has to be complete in one go, because the old names will no longer exist. The compiler will flag every missed site, which is the main safety net for a change this wide. Doc comments that mention the old names, like the one about PassThrough and CentralFunction, should be reworded so they do not point at members that no longer exist.

A test should pin down that behaviour is unchanged. Loading a representative document through `ApplicationProgram`, `ApplicationExport` and `ApplicationIDs`, then writing it back, should produce the same output as before. A not-used attribute, an optional attribute left empty, and a `Default` boolean like PassThrough with its "false" default should each be read and written as they were. If usage or type names are ever parsed from text, a test should also cover the new spellings.